Throughout the tutorial code, and in the stage-clear, rebirth and in-game menu screens, the local player is looked up by writing the literal index 0 into PlayerManager's player list. Nothing at those call sites says that slot 0 means "my player," so a reader has to guess. If the local slot ever moves, every one of these lookups would quietly read the wrong player's floor, rebirth count, level or equipment. Every local-player lookup should say plainly that it targets the local player and should rely on a single shared definition of that slot. Behaviour should not change.

In this tutorial file the local player is read as PlayerManager.instance.playerInfoList[0] in several places. The talk-group computation in SetChangeStep_1_1Floor checks m_MaxRebirthTimes and multiplies m_CurFloor by FLOOR1_SKILLPOINTPLUS_GUIDE_POS_X. The dialogue-close callback switches on m_CurFloor and then checks m_MaxRebirthTimes again. The kill-target setup, SetTutorial_1Floor_Button, and the pause path that sets m_TutorialFlag_Proc each read m_CurFloor into floorIndex. The other screens do the same thing through both playerInfoList[0] and m_PlayerInfo[0]. One comment in UI_Rebirth states "Player slot 0 is the local player," and UI_InGameMenu has a similar note. That assumption is written down in comments only, never in code.

The problem is readability and fragility, not a bug that shows up today. A bare 0 does not tell you whose data you are reading. It would also be easy to miss one call site if the local slot ever had to change. I want every one of these lookups to go through a named constant on PlayerManager, MYPLAYER_INDEX, defined once.

I considered two alternatives. One is a property such as PlayerManager.instance.MyPlayer that returns the PlayerInfo directly. That is tidier, but it changes the shape of every expression, including ones that index m_PlayerInfo rather than playerInfoList. It would also need a decision about whether the two collections are the same object, and I have not checked that, so it still needs a look. The other is caching the player in a local at each site. That would reshape the delegate passed to uiTalk.Init and risk capturing stale state inside the callback. A constant substituted for the index keeps each expression evaluating exactly as before and keeps the review mechanical. For that to hold, MYPLAYER_INDEX must equal 0. I will declare it as a const int on PlayerManager and replace the literal everywhere it stands for the local player: in this file, in UI_StageClear, UI_Rebirth, UI_InGameMenu, and in the other files that use the same pattern. Other zeros, such as the argument to RESTRICTION_DATABASE_GetMAX_REBORN_LEVEL(0), are not player indices and stay as they are.

There are few edge cases because the values do not change. The talk-group arithmetic, the "group 0 must exist once rebirthed" comment and the fall-through where m_CompleteFlag_Number stays 0 all behave identically. The comments that say "slot 0" or "Index 0" become slightly out of step with the code. I will leave them, since they remain true as long as the constant is 0.

A test should pin MYPLAYER_INDEX to 0. It should also confirm that SetChangeStep_1_1Floor still produces the same nTalkGroup for a given floor and sub-step, for example floor 2, step 0, sub-step 3 giving 23. A search for playerInfoList[0] and m_PlayerInfo[0] across the project should turn up nothing left that refers to the local player.